When the package retention manifest file holds malformed JSON, the retention check throws instead of handling it like any other invalid manifest. A damaged or truncated manifest should make the check return false, the same result as an oversized or otherwise rejected manifest, and should not crash the caller.

Right now the PackageRetention code rejects reparse points on manifestPath. It then returns false when the file is larger than 1024*1024 bytes, when it deserializes to null, when it holds more than 4096 entries, or when any entry has an unsafe relative name or a hash that is not 64 hex characters. The deserialization call has no guard, though. If the file is truncated or holds something that is not a string-to-string object, JsonSerializer throws a JsonException and it escapes the method. So one kind of bad manifest causes an exception while every other kind is quietly rejected.

I'll wrap only the Deserialize call and catch JsonException, returning false from that catch. The manifest variable gets declared as a nullable dictionary just before it. I'm keeping the catch narrow on purpose. IO errors from File.ReadAllText, and whatever RejectReparsePoints throws, should still propagate as they do now. Turning those into false would hide real faults. The existing null and count checks stay exactly as they are. A test should write invalid JSON, and also valid JSON of the wrong shape such as an array, into the manifest, and assert that the method returns false without throwing.